When equipment finishes loading and takes its slot, the slot's switch renderer is looked up only among active children. If the equipment's skinned mesh sits under an inactive object, no renderer is recorded and show/hide switching for that slot breaks. The renderer should be found whether or not it is active.

When a waiting equipment object is ready, the code recycles the old equipment, stores the new object in m_equipObject[i], and takes m_switchRenders[i] from GetComponentInChildren<SkinnedMeshRenderer>(). That overload skips inactive GameObjects. So if the loaded equipment, or the child holding its mesh, is inactive at that moment, the slot ends up with a null renderer. It is probably inactive because it comes from a pool or was hidden while waiting. Later code that toggles the equipment against the base part then has nothing to act on.

I pass includeInactive true in both places that assign the renderer. I don't need to activate the object first, because the later logic already decides what is visible. A test should equip a model whose mesh child is inactive and check that the slot's switch renderer is non-null. It should also check that filling a slot hides the base part.